In the TrackMetadata record, the XML doc comment calls Artworks a "Stummfeld", which is a confusing and inaccurate term for an ordinary column. The type declaration also ends in a stray semicolon after its closing brace. Both should be tidied so the docs read correctly and the code is clean.

The summary on TrackMetadata explains that the Artworks column is deliberately not mapped here and is instead kept as ArtworkData on the Track entity. The word "Stummfeld" reads as "mute field", which doesn't describe anything about the column and may make readers think it has special semantics. The explanation is correct, so I keep it and just call it "Feld", which matches how the rest of the comment talks about table columns. I don't want to reword the whole sentence.

Separately, the partial record ends with "};". After a block-bodied type, the semicolon is an optional terminator that the grammar allows and the compiler accepts, but analyzers and formatters tend to flag it, so I drop it. Nothing else changes: the generated IsrcPattern regex and the record members stay as they are. No behavior changes, so a build with no new warnings is enough of a check.